The Azure cloud helper that lists a customer's storage resources still uses the old NetApp-prefixed namespace, resource types, and crypto helper. Much of the service has already moved to the GaldaLor names; the licence aggregator, for example, now works with GaldaLorResourceSKU. As a result, this helper no longer fits the rest of the project and the service cannot build cleanly. Move the helper onto the same naming as everything else so it builds and hands the same resource data to its callers. Its behaviour should stay exactly as it is.

Today this file sits in LMServerService.LMSWorkflow.NetAppCloudHelper.Azure. NetAppResourcesBase implements IEnumerable<NetAppResourceProperties>, and its subclasses map Azure VM SKUs and power states onto NetAppResourceSKU and NetAppResourceStatus. The connection info is decrypted through LicenseManagerCryptoLib.NetAppLMSCryptoFunc. Around it, the project has moved on. The aggregator lives in a GaldaLorLicenseAggregator namespace and compares against GaldaLorResourceSKU. So this file is probably the piece still naming types and a crypto class that no longer exist under those names, and that is why it breaks the build.

The fix I want is a plain rename. The namespace becomes LMServerService.LMSWorkflow.GaldaLorCloudHelper.Azure. Every use of the resource properties, SKU, and status types, and the crypto helper, moves to its GaldaLor counterpart. I could instead add using-aliases that map the old names onto the new ones. That would compile, but it would leave two vocabularies for the same types in one workflow, and the next reader would have to work out which is real. AzureCloudProviderHelper shares this namespace and returns these properties from GetResourcePropertiesList, so it has to move in the same step. Otherwise the two files would end up in different namespaces and its enumeration of _resource would no longer type-check.

I am deliberately leaving some names alone. The class names NetAppResourcesBase and the CVO and ANF subclasses keep their current names, and so do the bracketed log tags such as "[NetAppCVOResources]" and "[NetAppANFResources]". The same goes for the enum member names: ONTAP_CLOUD_BYOL_HA, ONTAP_CLOUD_PGO_HA, ONTAP_CLOUD_BYOL, ONTAP_CLOUD_PGO, ONTAP_CLOUD_ANF and OTHERS, plus the RESOURCE_ACTIVE, RESOURCE_INACTIVE and RESOURCE_NOT_FOUND statuses. Renaming those would widen the change for no gain, and log tags are something people may grep for.

Behaviour must not drift. GetResourceType still lower-cases the SKU and matches the same four strings, falling back to OTHERS. GetResourceStatus still treats only "powerstate/running" as active and warns on anything else. If an exception is thrown, it still returns RESOURCE_NOT_FOUND. IsValidResource still rejects OTHERS and ONTAP_CLOUD_ANF, so ANF accounts come only through the ANF enumerator, as RESOURCE_ACTIVE with the summed pool size as capacity. GetConnectionInfoParam still parses the decrypted JSON and indexes the requested key. The only difference is which crypto class name it calls, and that class needs a check that it exposes the same Decrypt signature.

Other code that imports the old NetAppCloudHelper.Azure namespace will need its using directives updated. That probably includes the place that picks the cloud provider helper and any test code, and I still need to search the solution for those references. I should also confirm that GaldaLorResourceProperties has the same ResourceId, ResourceStatus, ResourceType and ResourceCapacity members this file sets.

For tests, the first bar is that the solution builds with no remaining references to the old names. Beyond that, a test should pin the SKU string mapping, including the fallback for unknown SKUs. It should also pin the status mapping for running versus other states, so the rename cannot quietly change a return value. It should check that the provider helper's list comes back typed as GaldaLorResourceProperties with the same contents the enumerator yields.